The login page falls over whenever the network or server misbehaves. If the version check on page appearance or one of the follow-up calls after a successful login (fetching the user's mobile number, checking for an unverified payment) throws, the user gets no message and the screen can be left stuck, with no way to try again. Separately, users whose user name or password contains characters such as "@", "&", "+" or "#" cannot sign in. Sign-in should show the usual "Something Went Wrong" message, give the screen back, and work for any password.

Right now VersionCheckAsync reads the assembly version, calls Company/APPVERSION, strips quotes from the reply and compares the four dot-separated parts against the app's own version, showing the Play store popup if the server's version is newer. Nothing in it is guarded. If GetAsync throws because the connection drops or the host can't be reached, the exception escapes the Task<bool>, and the caller is probably the async void appearing handler, where an unhandled exception is the worst possible outcome.

The sign-in path has the same gap in two places. The Login call itself sits in a try, but once the result is "\"1\"" the code calls UserMaster/Mobileno and then PaymentVerification/GetCheckData with no protection at all. A failure there escapes after the loading indicator has been stopped, and the page content, which is probably disabled earlier in the handler, is never re-enabled. The user is left with a frozen login screen.

The sign-in failure also has a simpler cause. The user name and password are concatenated straight into the query string for both Login and Mobileno. A password containing "&" splits into a new parameter, "+" turns into a space, "#" cuts off the rest of the URL, and "@" or "%" can be mangled too. I'll pass both values through Uri.EscapeDataString in both URLs, since the Mobileno call must send exactly the credentials that Login accepted. The GetCheckData URL only carries App.Mobile, which is digits in the normal case, so I'll leave it alone.

For error handling I'll follow the pattern the other pages already use: catch the exception, show "Something Went Wrong." with "Please Try Again Later" via DisplayAlert, set Content.IsEnabled back to true, and return. I'll wrap each network step separately instead of putting one try around the whole branch. That keeps the existing Login try/catch and the later try blocks in place, and it stops a failure in the mobile lookup from falling through to the check on App.Mobile with stale data. In VersionCheckAsync I'll wrap the whole body and return false from the catch. That way a failed check stops where the check is used instead of carrying on as if the version were fine, though I still need to look at what the caller does with false. The comparison logic stays exactly as it is, only nested one level deeper.

Some edge cases stay as they are. A non-success status from Mobileno doesn't throw, so App.Mobile keeps whatever it held before. That isn't new, but it's worth remembering. Likewise, if the version string doesn't split into four parts the method still returns true. And a non-numeric part makes Convert.ToDouble throw, which now lands in the catch and shows the error, where before it crashed.

For tests, I want a sign-in whose password contains "@" to get through to the detail page. I also want a test where the network drops during sign-in, shows its error, and then succeeds once the network is back, which proves the screen was re-enabled. Where the harness can make a single endpoint answer with a failure, a broken Mobileno or GetCheckData should produce the "Something Went Wrong." alert and leave the login page usable. The other sign-in page, with its retry loop around Mobileno, needs matching treatment so the two paths behave the same.